The seasonal contribute quest window and the goods selection window are harder to read than they need to be. A loop variable carries the name of the whole collection. A progress calculation casts more than it needs to. Server callbacks are attached through verbose explicit delegate combining instead of the usual C# form. In the select-goods window, a flag says "savage" where "salvage" is meant. These should read cleanly and use their proper names, so that later work on contributing and salvaging is less error-prone. Behaviour must stay exactly the same.

In the seasonal contribute window, the server's "quest_list" response is walked with a foreach whose element is named allSeasonalQuestStep. That is nearly the same as the collection name, allSeasonalQuestSteps, and reads as if each element were the whole list. I will name it seasonalQuestStep. The filter still keeps only steps whose info is "contribute" and adds them to allStaticContributeSteps. The rename only affects that loop.

The slider code computes currentStepCompleted by casting both the IS and the GIVE amounts to float before dividing. Once the left operand is a float, C# promotes the right operand, so the second cast does nothing. I will keep the first cast, because dropping both would turn this into integer division and break the fraction. The worked example in the comment, 50/200 times 0.25 giving 0.0625, should still hold. A zero GIVE amount gives the same float result with one cast as with two.

In the contribute request, the negative and positive callbacks are attached with Delegate.Combine and explicit UnityAction casts. Using += on the delegate fields means the same thing: it combines with any existing handler, and when the field is null it simply assigns. The anonymous delegates take no parameter list, so they still convert to UnityAction<ServerResponse> and UnityAction. I could rewrite them as lambdas, but the neighbouring select-goods window already uses += with lambdas, so += alone is enough here. The handler bodies stay as they are: on failure the requirement is executed again and the accept button is enabled; on success the slider updates unless the previous info was "endless", and the bounce animation is triggered.

In the select-goods window, isInSavageWindow is a typo for salvage. DisplayStorageSalvage sets it to true and DisplayGuildContribute sets it to false. I will rename every use, including the cost branch in GoodOrAmountChanged and both positiveAction handlers that call RefillSalvagePool. There I will also inline the single-use itemRequ temporary. Nothing here should change behaviour. A check should confirm that only "contribute" steps become meter stages, that a failed contribution restores the good and re-enables the button, that the meter's progress value comes out the same, and that salvage cost and pool refill still happen only in the salvage mode.